In StageManager, the local strings built to carry reward data to rewardManager through SendMessage have inconsistent and misleading names. The star reward uses `beforeSendingInfo`, and the two meteor reward paths use `passtype`, even though each string holds a type, an amount and sometimes a flag, not just a type. This makes the reward-sending code harder to read and search. The variable name should be the same at all three call sites and should describe what the string holds. Behaviour must not change.

There are three places that assemble an ampersand-joined string and pass it to rewardManager. The star reward joins rewardType and rewardAmount and sends it to "GetRewardForStar". GetMeteorReward joins meteorRewardType, meteorRewardAmount and the flag "0" and sends that to "GetReward". The ad-video branch for videoRewardType == 2 sends doubled meteorRewardAmount with the flag "1". The locals are called `beforeSendingInfo` in the first case and `passtype` in the other two. `passtype` reads as though only the type is passed, which the comment about the "type&amount&flag" format contradicts. `beforeSendingInfo` says nothing about what it contains.

I'm renaming all three to `rewardInfo`. One name for the same kind of ampersand-joined payload makes the call sites easy to compare and grep, and the meteor payload format is already described by the existing comment. I thought about pulling the string building into a helper. The star payload has no flag and goes to a different message name, though, so a helper would need parameters that add little to a one-line concatenation. A plain rename is the smallest change that fixes the readability problem.

Each variable is local to its own block, so the rename can't collide with or shadow anything else. The concatenation expressions, message names, SendMessageOptions and following calls stay exactly as they are. No test should observe any difference. If anything is checked, it should confirm that "GetRewardForStar" and "GetReward" still receive the same strings as before, including the "0" and "1" flags and the doubled amount on the ad path.